The prediction result viewer runs into two interfaces both named IBoundingBox: one in the runtime namespace and one in Belsarel.VI.Core.Data. The padding helper should take runtime boxes and return the core data kind the drawing code expects, so the control builds.

Inside Belsarel.Rennemex.Runtime.ViewControls, an unqualified IBoundingBox probably binds to the runtime interface from the enclosing namespace. CreateBoundingBox uses that name for both its parameter and its return type. It builds a new BoundingBox padded by lineWidth, and that object probably implements the Belsarel.VI.Core.Data interface, not the runtime one. So the return type is probably wrong, which causes a conversion error or puts the wrong type in front of callers.

I want unqualified IBoundingBox to mean the core data interface across this file, and I will declare that with a using alias inside the namespace. Then the one place that needs the runtime interface, the input parameter, gets written as Runtime.IBoundingBox. I am not fully qualifying every use, because that would be noisier. The alias does change what every other unqualified IBoundingBox in this file refers to, so I still need to check those usages. A test should pin down that lineWidth 2 turns (10,10,40,25) into (8,8,44,29), and that lineWidth 0 returns an unpadded copy.